The test harness's Start resets the program between tests by disposing the old forms and freeing the Aardvark adapter. It leaves any open VISA session to the TSP source-meter in place. So the new USB instrument tests can inherit a session from an earlier test. Each start should begin with no instrument session open, as a fresh program run would.

Start in the Bench module restarts the main form the way the program does. It clears each cached form through reflection, disposing earlier ones first because their handlers may still write Settings.ini, then calls Aardvark.aa_close(0) and rewrites test_bus.txt. Nothing closes the VISA connection that the TSP setup form and the main window's TSP panel probably open over USB. The new TSP tests open that setup form from the Options menu and expect it to identify the instrument again. A session left from a previous test would likely carry its state into the next one, or make a fresh open behave differently.

I'll call Battery_Reader.VISAUSB.VISAClose("") right after the Aardvark close, so it also runs after the old forms are gone. I still need to check that VISAClose tolerates having no session open, since most tests never touch the instrument. I'll also update the summary to say the VISA session is freed. The TSP tests themselves pin this down. They should pass in any order and each should see the identification text freshly.